In the user-management screen, clicking "modify user" with no row selected in the staff grid still opens the edit dialog, filled with stale or default user data. Also, selecting a staff row updates the shared role's name but not its id, so the role can pair one row's id with another row's name. Editing should require a selected staff row, and the role id and name should always match.

Right now tsUpYH_Click builds a UUsersUp from this.user without checking anything. user is a shared object that is filled only when a staff row is selected, so with nothing selected the dialog gets whatever was filled last, or the initial values. The delete action already refuses to run without a selection. I'll do the same here: if dataGridView2.SelectedRows.Count is 0 or less, show the "请在用户表中选择一行" prompt and return before the dialog is built. That keeps the two actions consistent.

The second problem is in the staff-row selection handler. It fills user.CrId1 and overwrites role.CrName1, but it leaves role.CrId1 as it was. If the role grid was clicked first, role ends up with that row's id and the staff row's name. Setting role.CrId1 = user.CrId1 right before the name is set keeps the pair consistent, so role reflects the latest selection from either grid. The test should add a user with role id 2, select a row in the roles grid, then select that user's row in the staff grid, and check through reflection that role reads "2/收银员" (id and name together).